The node properties window is hard to use. A strip of miscellaneous controls at the bottom of the form grows to fit its contents, and one of them is a panel almost 600 pixels tall, so the strip swallows most of the window and squeezes the main tabs. A few controls (the I2S interface combo, the sync-disable button and the conservative/optimized radio buttons) sit directly on the General View page, on top of its nested tabs. The up-slot and down-slot checklists start empty. All controls should be reachable without overlap, and the slot lists should show the available slots.

Right now InitializeComponent creates a local FlowLayoutPanel, flowBottom, and fills it with controls that have no other home: panelI2caddresses (520 by 592, scrolling), BtnWrite, BtnRead, tbSPIConfig, rchtextBxA2BRegFile, chkbxPrgmDuringDscvry, gp_GPIODMask and pl_GPIODEN. At the end it docks that panel to the bottom with AutoSize turned on and adds it straight to the form. Because AutoSize lets the panel grow to fit panelI2caddresses and the rich text box, the bottom strip can take up most of the form, and MainTab gets whatever space is left.

One option is to keep the bottom dock and cap the strip: give it a fixed height and turn on scrolling. That works for a form whose leftovers are a few buttons. Here, though, a 592-pixel panel and a 150-pixel text box would end up inside a short scrolling strip, which is worse. So I am moving these controls into a page of their own. I'll rename the local to flowOther, set it to DockStyle.Fill with AutoScroll, place it on a new TabPage labelled "Other Settings", and add that page to MainTab. That gives the controls the full tab area and leaves MainTab.BringToFront as it is. The sibling form that uses the same leftover-panel pattern should get the same treatment, so the two windows behave the same way.

A separate problem is that cmbBxI2SInterface, btnSyncDisable, rdbConservative and rdbOptimized are added directly to MainTab_GeneralView at small offsets from the top-left. That area is probably covered by tabCntrl_GeneralView, so these controls end up hidden or overlapping. I'll put the I2S combo and the sync button on tbInterrupConfig at y 289 and 315, and both radio buttons on tbID at y 159 and 185. The radio buttons must stay together: they are a mutually exclusive pair only because they share a parent, and moving just one would break that.

For readability, I'm moving tbID's field, its instantiation and its Name/Text/AutoScroll block next to the radio buttons that now use it. Every field is still created at the top of InitializeComponent, before anything adds controls to it, so the reordering doesn't change behaviour. I still need to check whether tbID is actually added to a tab control somewhere. If it isn't, the radio buttons will be no more visible than before. I also need to look at the new y positions on a running form, because I'm assuming they fall below what tbInterrupConfig and tbID already contain.

The checked lists chklbxUpslotsToConsume and chklbxDownslotsToConsume have no items, so nobody can pick a slot. I'll fill each with "Slot 0" through "Slot 31", in that order, so an item's index equals its slot number. Before settling this, I need to check whether the code-behind already fills these lists at load time. If it does, the lists would end up with duplicate entries. I also need to check that whatever reads the checked indices treats them as slot numbers.

Tests should build the form and check the following. MainTab has a page titled "Other Settings" that holds each control that used to sit in the bottom strip, and no flow panel remains docked directly on the form. cmbBxI2SInterface and btnSyncDisable have tbInterrupConfig as their parent, and both radio buttons have tbID as their parent. Checking one radio button clears the other. Each slot checklist has exactly 32 items, with the first being "Slot 0" and the last "Slot 31".